When an object is shown again, the code that restores each material's shader keeps the material's original alpha in a local variable named `temp`. The same pattern appears in several places in the GUI functions and in the visibility code. The name says nothing about what the value is. A reader has to trace each line to see that it holds an alpha, taken before the shader swap and written back afterwards. I want that local named for what it holds, in every one of these places. Behaviour must not change: same values, same shaders, same visibility bookkeeping.

Today each show path runs the same loop over a renderer's materials. It reads an alpha into a local called `temp`, looks up the stored shader in `SystemLoader`'s `shaderHash` by material name, and assigns it. It then calls `UtilityFunctions.ModifySingleColor(mat, 3, temp)` to write that alpha back into the color. In most places the alpha comes from `_OrigColor`. In one branch of `ShowObjectByID` it comes from `mat.color.a` instead. In that method `temp` is declared once at the top and reused, and in the other places it is declared inside the loop. The name hides the one fact that matters: this is an alpha that must survive the shader swap. The nearby comments already describe it that way.

The fix is a rename to `alpha`, applied the same way in every copy. That covers the four show paths in the GUI functions class, the selected-object path that also sets the tag to "solidObject", and the three uses in `VisibilityFunctions`. The code invites a bigger step, because the three-line read, swap and write-back repeats almost word for word. It could be pulled into one helper on `UtilityFunctions`. I'm not doing that here. The copies are not all the same. `ShowObjectByID` has a branch that checks for `transSecretShader` and forces alpha to 1, and it takes the alpha from the current color, not `_OrigColor`. A shared helper would have to take those differences as parameters, and that is a real change with its own risk. A plain rename keeps this step trivially behaviour-preserving. Merging the copies can be a separate piece of work.

Edge cases are about scope, not runtime. In `ShowObjectByID` the method-level declaration becomes `float alpha`, and every later assignment and use in that method has to follow, including the else arm of the shader `if`. The loop in `VisibilityFunctions` near the `duplicateChild` code declares its own `float temp` today. If that loop sat inside a scope that already had `temp`, C# would reject the shadowing. So the two names probably never overlap, and renaming both to `alpha` keeps that true. I'll still confirm it compiles cleanly. I also need to make sure no other local or field named `alpha` already exists in these methods, so the new name can't bind to the wrong thing.

Nothing else should need to change. I'll search the project for other loops that read `_OrigColor` into `temp`, so the naming stays consistent and no copy is left out. The existing comments about `shaderHash` lookups and `_OrigColor` still hold, because they describe the behaviour and not the variable name. The missing-key throw they mention is separate from this rename.

For testing, the point is that nothing observable moves. After showing a hidden object through each entry point, each material should carry the shader stored in `shaderHash` for its name. Its alpha should equal the `_OrigColor` alpha, or the earlier color alpha on the `ShowObjectByID` non-exception path, or 1 for the transparent-shader case. `visibilityHash` should be 0 for the object's ID, as before.